The edge add, reconnect and remove paths in the graph model each pass the edge to the change-notification call with an explicit cast to IGraphElement. The cast adds nothing but noise. Tidy these three notification sites so they read cleanly, with no change in behaviour.

Today the three places where an edge is added to m_Edges, reconnected to a new ToNode, or detached by setting ToNode to null all call NotifyGraphModelEventListener with ModelChangedActionType.ConnectionAdded, ConnectionReconnected or ConnectionRemoved. Each call only fires when RaiseEvents is true, and each one casts the edge to IGraphElement first. The edge's type probably already implements IGraphElement, so the conversion happens implicitly and the cast is just clutter. I'm dropping the cast and passing edge directly.

The thing to check is overload resolution. If NotifyGraphModelEventListener has another overload that takes a more specific edge or connection type, removing the cast would quietly route these calls to it. That needs a look before I commit. Nothing else has to change. An existing or simple test should confirm that listeners still receive one event per operation, with the right action type and the edge instance.